Two regionnames problems. First, when the parser definition file lists the same command more than once, the argument types of a matched line come from the first entry with that command, not the entry the line matched. An earlier mListhead with no arguments then breaks a later, valid mListhead line. Second, an index argument such as "3:kIdxA" loses its number and keeps only the name. Argument types should follow the matched definition, and the index number should be kept.

Right now ArgumentsForListview and SetArguments both call Parser.GetArgtypes(Command)[position]. That looks the types up by command name alone, so the first definition with that command wins. If that first entry declares no arguments, its type array is empty or null, and indexing it fails or returns the wrong type, even though the line matched a later definition. I'd rather read the types from Argtypes on the result itself than refine the lookup by command, because only the parsing step knows which definition matched. I still need to check that the parser fills Argtypes from the matched element before it calls SetArguments. The comment saying Command must be set first then no longer holds. Slots with an empty type code still fall to default and keep their prior value.

In the index case of SetArguments, text with a colon keeps the part after the first colon as the string, but the numeric slot is always set to 0. ArgumentsForListview treats 0 specially for index arguments, so "3:kIdxA" could not round-trip. I'll store Helpers.GetINT of the part before the colon, with 0 as the fallback, and still store 0 when there is no colon. Tests should cover two things: regionnames with an extra argument-less mListhead placed first in the parser definition, and Parse("mIndex( 3:kIdxA , 0 )").ArgumentsForListview(0) returning "3:kIdxA".